A remote-access connection that launches an external program can stall or misreport. If the program writes a lot to its error output, it can hang. After a user disconnects, listeners can see the disconnect reported a second time when the killed process exits. The launched program should keep running without stalling, and each disconnect should be reported exactly once.

The process is started with standard input and error redirected, but Connect never reads the error stream. Once the pipe buffer fills, the child blocks on its next write. A synchronous read in Connect would block the caller instead, so I start asynchronous reading with BeginErrorReadLine right after Start. I do this before WaitForInputIdle, so reading is already running even when that call throws for a process without a message loop. I'll update the constructor comment to say that Connect drains the error output.

OnExited always walks the status through Disconnecting to Disconnected and calls Dispose. When Disconnect kills the process, that sequence has already been reported, so the Exited event repeats it. I return early from OnExited when the status is already Disconnecting or Disconnected, and a natural exit keeps its full sequence. The embedding subclass also needs guards: Connect should only run from Disconnected, and its window-handle loop should stop if the process exits without a window. Tests should pin down three things: a child that floods stderr does not hang, Disconnect yields a single Disconnecting/Disconnected pair, and a natural exit still yields one.